When a player replays an earlier level, the finish screen overwrites the saved unlock progress with that level's lower number. Levels the player had already unlocked become locked again. Finishing a level should save progress only when it moves the player forward. It should also still respect the existing unlock limit.

PanelFinish.Start writes mokhoa into the "idlv" PlayerPrefs key whenever mokhoa is below dieukien. It never compares against what is already stored. So with idlv at 4, finishing a panel whose mokhoa is 2 drops idlv to 2. The fix is to add a second guard: mokhoa must also be greater than the current PlayerPrefs.GetInt("idlv"). Equal values skip the write, which is harmless. An alternative is writing Mathf.Max of the two, but that would still write and Save on every finish, and it reads less clearly next to the existing condition. The comment above the check should describe both conditions.

The existing test only covers mokhoa equal to dieukien. I'll turn it into a loop over mokhoa values 5 and 2, with dieukien 5 and a stored idlv of 4. The value 5 hits the condition limit, and 2 is a lower replay. Both cases must leave idlv at 4, so the test pins that progress is never lowered.